The MCP server instructions that tell agents to set and update their session description live as a long inline string inside the startup code. That clutters the wiring and makes the guidance hard to find, review, or reuse elsewhere. I want the instructions kept in their own dedicated place, with the text agents receive unchanged.

Right now `TalvetroStartup` sets `options.ServerInstructions` inside the `AddMcpServer` lambda with a raw multi-line literal. That literal tells the agent to call `set_session_description` early and keep it updated, points it at `get_session_description`, `list_sessions` and `get_workspace_info`, and says failures can be ignored. The text is prompt content, not configuration, so it doesn't belong in the service wiring. I'll move it into a small static holder, `McpServerInstructions.Text`, and have the lambda just reference it. Other cleanups in this pass also inline or tidy small things without changing behavior, and this fits that.

The text has to stay the same. The raw literal's closing-quote indentation strips leading whitespace. If the new holder also uses a raw string, I need to keep the relative indentation of the wrapped bullet lines. The tool names in the text must still match the `SessionTools` methods. A test should assert the configured `ServerInstructions` equals `McpServerInstructions.Text` and still mentions each tool name.